The in-app store page cannot show the products properly: a product's name, description, price and selected state can be set but never read back. Buying needs the product's store id, and the list needs a fixed order. Without these, users cannot see or buy the Gold upgrade.

Right now the product model's Name, Description, FormattedPrice and IsSelected have setters only. Each setter compares the value to its backing field and raises a change notification, but nothing can read the value back. Bindings on the store page therefore show nothing. Code such as the purchase flow, which records SelectedProduct.Name, cannot compile against it. The fix is to add plain getters that return the backing fields, so the setters and their notifications stay as they are. Making the fields public would skip those notifications. FrameBorderColor keeps its private getter.

The list and purchase code also need new data: an Id to find the same product again after a reload, a Title holding the App Store product id, a Level to sort by, and an IsExpanded flag for showing the description. I'm making these simple auto-properties because the helper sets Id, Title and Level once when it builds the product. If the page toggles IsExpanded at runtime, it probably needs change notification too, and I still need to check that. A test should confirm the store lists Gold with its description, and that a product chosen before a reload is still selected after it, matched by Id.